Several UI test files each repeat the same five-step sequence that starts the first stage from the world map: open its level info, wait for it, pick a difficulty, wait for the ally list, pick the first ally. When a window path or label changes, every copy must be fixed by hand. The wanted outcome is one shared way to start the first stage from any test, with difficulty selectable.

Today FinishTests has the sequence twice. Both copies tap Stage1_1/m_button, wait for some text, tap LevelInfoWindow with a difficulty message, wait for SocialWindow/m_slideDisplay/0, and tap the Frost Mage slide. BattleTests has it too, and WorldMapTests keeps a private StartFirstStageOnEasy with the same steps. Most copies use "52,000" and EasyClicked. The medium-difficulty test in FinishTests differs in two places. It waits for the m_difficulties1/m_rewardName "Cleric" text, and it taps MedClicked. It also sets m_cheat_unlockLvls first.

I'll move the steps into TestGame, next to Tap and WaitFor, so every test class can reach them. The difficulty message and the text to wait for become optional parameters whose defaults match the common Easy case. Then most callers pass nothing, and the Medium test passes MedClicked and its Cleric string. Promoting WorldMapTests' private helper alone wouldn't cover the Medium variant, and I don't want a separate copy just for it. The ally tapped stays Frost Mage, and the RunUntil and assert lines after each call stay as they are. All five call sites and the WorldMapTests helper must switch over. The existing tests serve as the check: the game board still opens, and with zero energy the "Out of Energy" message still shows.